The local that holds the template's loaded child file objects is named `fileObjectLoader`, so it reads like a loader service rather than the files it returns. That confuses anyone maintaining the Excel template lookup. Give it a name that matches its contents. Behaviour must not change.

When the Excel template is resolved, the code first loads the template document by `templateId`. It then calls `dataObjectLoader.Load` on `templateDocument.Children` with a filter. The filter keeps objects whose type name is "File" and whose first file in `ActualFileSnapshot.Files` has an extension listed in `Util.AvailableExcelExt`. The result is a collection of data objects, yet it is stored in `fileObjectLoader`. A reader can easily mix that up with the `dataObjectLoader` service next to it, or think it is a loader that gets invoked later. It is only used once, through `FirstOrDefault()`.

I'll rename it to `fileObjects`. That matches the singular `fileObject` taken from it and the `templateObj` naming above. This is a rename only. The filter, the `FirstOrDefault` pick and the `ExcelTemplateFileNotFoundException(templateName)` path when nothing matches all stay the same. The variable is local, so its two uses in this method are the only places to update. No test change is needed, though existing tests for the not-found path should still pass as they are.